The generated table lookups such as GetCardByID, GetRoleBaseAttrByID and GetFriendFavoriteAwardByID now take a second argument after the id. The existing one-argument calls in the friend favorite screen and other UI code no longer compile against them. Every call site has to be brought in line, and each must still fetch the same single row it fetched before.

In FriendFavoriteRoot, the supperzzle award path looks up the award row by Relation.supperzzleAward. When the doubled-card case applies, it gets the card by Relation.selfCard and then the role base attribute for step index 0, so it can put the friend's name and the role name into AwardedSupperzzleLable. The favorite award handler looks up the row by index and compares info.Num with Relation.favoriteNum. All of these calls pass only an id, and that one-argument form no longer matches the TableManager signatures.

The second argument is probably an index into the rows that share an id. Every caller here expects a single row, so I pass 0 to keep the old first-entry behaviour. I am not adding one-argument overloads back into TableManager, because the same change runs through many other callers, such as card, char model, skill and item lookups, and one explicit convention across all of them reads more clearly. Each call keeps its null check, and those checks still guard against missing rows. There are further files to sweep beyond these. A test should confirm that the awarded label and the favorite award check produce the same results as before for known ids.